In the APDeposit delete routine, the event-args object passed to the AfterDelete script hook is held in a variable named `e2`. The name says nothing about what it is for, which makes the delete flow harder to read. It should get a descriptive name, with no change in behaviour.

Once DeleteData(docKey) finishes, the routine builds an APDepositEventArgs from the deposit loaded before the delete. It stores it in `e2`. It then calls deposit.ScriptObject.RunMethod("AfterDelete", ...), passing the object's type in the Type array and the object itself in the argument array. The bare numbered name hints that there may be an `e` or an `e1` somewhere else in the method, but it doesn't say which hook this object belongs to. The comment above it has to carry that meaning instead.

I'll rename the local to afterDeleteArgs and update both places it is used in the RunMethod call. It's a local variable, so no other file and no script is affected. The method name string, the argument types and the call order all stay the same. I don't need a new test. Existing delete tests should still see AfterDelete called once with an APDepositEventArgs wrapping the deposit that was loaded before the delete.